In the confirm dialog setup, the local that holds the window's dimensions is named `win`, which reads like the window itself and is easy to mix up with the `_win` field assigned on the next line. Give it a name that clearly says it holds a size, with no change in behaviour.

The confirm window builder computes a Vector2 of 440 wide by 68 plus textH plus 20 plus 40 high and stores it in a local called `win`. It then passes that into UiWindow.Create and assigns the result to `_win`. Having `win` (a size) and `_win` (the window object) side by side invites mistakes: a later edit could easily reach for the wrong one, and the name says nothing about the vector being dimensions. I am renaming the local to `size` to match what it holds.

This is a pure rename inside one method. The expression, the value passed to UiWindow.Create, and the `_win` assignment all stay the same, so layout and behaviour do not change. I still need to check the rest of the method for any later use of `win` so it gets renamed too. No new test is needed, since nothing observable changes.